The blinds live-data read is out of step with the rest of the model. The auto-mode values it reports no longer match the values the other sections and tests use (Auto and Off). Its check for whether a blind group rotates also compares against the wrong configuration value. The result is that blinds can report rotation, or rotation auto, when they have no tilt, and fail to report it when they do. I want blind groups to report level, rotation and auto state the same way lights and the other sections do, with rotation present only for blinds whose configuration says they tilt.

Today the request maps each blind group from the panel's raw data to live data. A NaN commanded level or rotation means auto is active. While a group is in auto, the reported feedback value is shown; otherwise the commanded value is shown. A NaN in the chosen source becomes 0, and Convert.ToInt32 rounds fractions, so 42.5 becomes 42. That logic is sound. What is wrong is the vocabulary and one comparison. The code still sets AutoModeEnum.Active and AutoModeEnum.Inactive, while the rest of the model now works with AutoModeEnum.Auto and AutoModeEnum.Off. The demo tests set and assert those values on light groups. HasRotation is derived as "configuration is not RaiseAndLower". The check I want treats only BlindConfigurationEnum.None as "no rotation". I should still confirm against the enum definition that None is the value that marks a group without tilt.

I keep the structure as it is and only swap the values. Active becomes Auto and Inactive becomes Off, in both the assignments and the two comparisons that choose feedback or commanded values. HasRotation becomes "configuration is not None". I could add a separate capability flag on the group, but the configuration value already carries this information, so comparing against None is the smallest correct change. The branch for a blind without rotation still sets only levelAuto. Its comment says rotationAuto stays Disabled, and I leave that as it is. Level auto and rotation auto stay independent, so either one can be Auto on its own.

The file also relies on Convert, Select and other LINQ calls and on Task without explicit usings. The project probably no longer supplies implicit usings, so I add using lines for System, System.Collections.Generic, System.Linq and System.Threading.Tasks so the file keeps compiling. I need to check other readers of AutoModeEnum, and any other code that compares against RaiseAndLower, for the same rename.

Tests should cover several cases. A group whose configuration is None reports no rotation, and its rotationAuto stays Disabled even when the raw rotation is NaN. A tilting group with a NaN rotation reports Auto and takes its rotation from RotationFeedback. A NaN feedback while in auto yields 0. A non-NaN commanded level yields Off and uses the commanded value. A fractional value such as 42.5 rounds to 42.